The round tests keep repeating the same setup. Each one enters a normal desk, deals a hand with gold card 35, waits out the deal animation, then draws a tile or sends another seat's move. I want that setup shared so each test shows only the situation it checks and its assertions.

The Table base class already gives tests Frames, Mark and Sent. The Program helpers now include Deal, MyHand and Hand, and Sync runs zero-time frames until the client answers 4_11. A test that starts from a dealt hand still spells out EnterDesk(0), Deal(hand, 35), Sync, Frames(12f), Sync. A draw or a seat's operation is a raw Server.Send of 4_20 or 4_21 followed by a sync and a short run of frames. I'll put these on Table as static helpers, not on Program, because they exist only for tests. Dealt takes the hand as params so a call reads like the tiles themselves.

Draw sends 4_20 for MySite with 60 tiles left, then runs half a second. Oper sends 4_21 with the site, the operation, the tile and an optional hold, then runs 0.2s. Both Sync before they run frames, so the message is handled before time passes.

One test should do the deal in full, by hand, and check three things: the sorted hand, the reported 4_10, and the visible gold card. The other tests then build on Dealt. The draw test should see 14 tiles, "59" left and a concealed gang offered. A discard from the seat before should offer chi only from that seat, and pass should answer the server.